The Model Data Control lets users tick pipe sizing and cost parameters such as sizing level, pipe linking, size range, constraints, zero cost if initial, cost databases, cost multipliers and service start/end. When those columns appear in the model data grid, they come out blank. Users who review or compare pipes in the grid cannot see how each pipe is set up for automated sizing and costing without opening every pipe window. Each of these columns should show the same values the pipe's own window shows, and pipes that are not sized should show sensible empty or "None"/"No" values.

The function that builds a pipe cell's text selects on the column heading, and any heading it does not handle falls through to the final `Return ""`. None of the sizing or cost headings has a case, so those columns are empty. The fix is to add one case per heading and build the text from the pipe's own fields. This keeps the grid consistent with the pipe window without having to touch that form.

Sizing Level depends on the mode. When `IsAutomatedSizingUsedAny()` is false, the only meaningful setting is the cost report, so I return "Included" or "Not Included". Otherwise I map `OptimizeFlag` through `Choose`, clamping negative values to zero so the lookup cannot go out of range. Link and size range only mean something for pipes that are actually sized, that is discrete or dependent design case, so every other pipe returns an empty string. For `LinkData`, -1 means the link basis pipe. A tag that does not resolve through `PipeIndexFromTag` reads "No Link". Any other value is the linked pipe's number, with " (d)" appended for dependent pipes. Constraints and cost databases are joined lists, with "None" when the list is empty. Cost databases read "All Connected" when `IsAllCostDBsSelected()` is true. The four cost multipliers share one case, which picks the cost type from the first word of the heading and adds "%" when `CostMultUnits` is "Percent". A service time of -9999 means none was given.

The names ticked in the preferences list do not all match the grid headers. For example, "Zero Cost If Intitial" is spelled that way in the list, and "Pipe Linking" in the list becomes the "Pipe Link" column. So I should probably check how list names map to headings and column titles, rather than assume they are identical.

The test should use automated sizing and full cost, one size range and one constraint set. It sets P1 as optimized, costing all items, on that range, under that constraint, as the link basis, with zero cost if initial. P2 is left unsized. Both rows should then read exactly as their pipe windows would: P1 shows Optimized, Link Basis Pipe, Range, Flow and Yes. P2 shows None, blank link and range, None and No. Both show All Connected, 100% multipliers and no service start. The test should also confirm that no dialog messages were raised.